The field client's program code has small naming and clutter problems that make it harder to read and review. The Console.ReadLine result is stored in a variable that is never used. A generic type argument is spelled out where the compiler can infer it. Both camera retry helpers call their policy a "scale" retry policy. The back-camera helper stores its result in a variable named for the front image. A local host-name variable uses PascalCase. I want these cleaned up so names say what they hold, with no change in behaviour, logging output or retry timing.

Right now the wait-for-input line at the end of the startup path stores Console.ReadLine's result in consoleInput, and nothing reads it. Its only job is to block until a line is entered, as the comment above it says. RetryFrontCamera and RetryBackCamera each build a Polly policy that treats string.Empty as a failure and retries three times with waits of Math.Pow(2, n) / 2 seconds. In both methods the policy is named scaleRetryPolicy, a name probably carried over from the scale retry code. Each method also sets up a vehicleFrontImage local, assigns the awaited result to it and returns it, and the back-camera version uses that front-image name too. GetIPAddress names its local HostName, which reads like a type or property.

My plan is to keep every behaviour exactly as it is and only tighten the wording. I will drop the unused consoleInput but keep the Console.ReadLine call, because removing the call would let Main reach its finally block and shut down the hub and timers. I will rename both policies to cameraRetryPolicy and return the awaited ExecuteAsync result directly, which gets rid of the misleading local. I could also pull the two identical camera policies into one shared helper. I am not doing that here: it changes structure rather than names, and the comment on the front-camera method already explains the timing. I will rename HostName to hostName and update the log line that interpolates it.

For the log line in the scale-notification path, I will remove the explicit ScaleDataNotificationDTO argument to JsonSerializer.Serialize. This keeps the output the same only if scaleDataNotification is statically typed as that DTO, so I still need to check its declaration. If it were declared as object or a base type, inference would pick a different type and the serialized properties could change. The VorgangsNummer != 0 check next to it stays as it is.

The same clean-up runs through the related classes: the scale simulator's parameter and local names, the camera's Mat and VideoCapture locals, the process fields in the forms, the dialog variables in the view model, and the "cctor" region labels that actually cover instance constructors. None of these should change behaviour. A test should confirm two things. First, the camera retry helpers still return an empty string after four failed attempts and return the first non-empty image as soon as one arrives. Second, the ScaleDataNotification log text is byte-for-byte the same for a sample DTO.